In the camera orbit code of MoveManager, the local holding the Y-axis rotation is named `rotY2`. That is easy to confuse with the `rotY` angle it is built from. Readers should be able to tell the angle from the combined rotation at a glance. Behavior must not change.

The orbit update builds an X rotation clamped between `minRotX` and `maxRotX` into `rotRestrictX`. It then builds a quaternion for the Y axis by multiplying `Quaternion.Euler(0, rotY, 0)` by `Quaternion.Euler(0, orbitSpeedY, 0)`, and assigns that quaternion times `rotRestrictX` to `CamParentTrans.rotation`. The Y quaternion is stored in `rotY2`. That name suggests a second float angle next to `rotY`, not a rotation about the Y axis. I'll rename it to `rotAroundY`, which says what it is and matches the existing comment "Y 軸回転".

This is a pure rename of a local variable. It only needs updating at its declaration and at its single use in the `CamParentTrans.rotation` assignment. Multiplication order and values stay exactly the same, so orbiting, clamping and zoom behave as before. No other file can reference a local, so nothing else changes. A test or manual check only needs to confirm the camera orbits and clamps as it did before.